The WAV-to-MP3 conversion returns as soon as lame.exe has been launched, not when it has finished. Callers that use the MP3 right away may find it missing or half-written. Conversion should return only once the MP3 is fully written, and the process handle should be released.

Right now the method fires wavToMp3Start, creates a Process for lamepath with "-b 128" and the quoted input and output paths, starts it with no window, and moves straight on. Nothing waits for lame to exit, so whatever runs after this (probably a completion callback or code that opens the outfile) races the encoder. The Process object is also never disposed, which leaks a handle on every conversion.

I'll wrap the Process in a using block and call WaitForExit after Start, so the call blocks until the MP3 is written and the handle is always released, even if Start throws into the existing catch. I'm not polling for the file or hooking the Exited event, because this method is already synchronous and a plain wait keeps it that way. One edge case: if lame hangs, the caller hangs too. I'm leaving out a timeout for now. The exit code is still not checked. A test should check that the output file exists and is complete as soon as the method returns.